In SetupForm, the event handlers for the Cancel and Install buttons declare their parameters as param0 and param1. These names say nothing about what the arguments are and break from normal WinForms style. The handlers should use the conventional sender and e names so the form reads cleanly, with no change in behaviour.

SetupForm attaches three inline lambdas: Click on _btnCancel, which calls Close(), and MouseEnter and MouseLeave on _btnInstall, which swap BackColor between BrandDark and Brand. Each one declares (object param0, EventArgs param1). Neither parameter is used in any of the bodies, so the names matter only for readability. They are the kind of opaque placeholders that make a reader stop and wonder whether something meaningful is passed. Renaming them to sender and e matches the EventHandler signature idiom that anyone maintaining a WinForms form expects.

I am keeping the explicit types and block bodies rather than switching to discards or omitting the types. A pure rename keeps the change minimal and easy to review. Since no body references the parameters, nothing else inside these lambdas needs to change. Other handlers elsewhere in the file may use the same naming and are probably worth a look for consistency. No test is really needed beyond confirming the form still builds and that Cancel closes it and the Install hover colours still toggle.